The built-in money status group no longer fits the reshaped ticket-status group DTO, which now carries an id, sort order, active and in-use flags, ticket-type and main-type lists, and a system marker. It needs to be returned in that shape so callers treat it as the engine-owned, always-in-use group.

The MoneyGroup builder currently builds a TicketStatusGroupDto from Code, NameAr and NameEn, the computed states, and empty transitions. It also sets AppliesToTicketTypeIds to empty, IsDefaultForAppliedTypes to true and UsesEngineMoneyLifecycle to true. The DTO no longer has those three members. It now takes an id, SortOrder, IsActive, InUse, TicketTypeIds, MainForTicketTypeIds and IsSystem, so this code has to be written against the new record.

I plan to give the money group Guid.Empty as its id, which probably matches how TicketStatusWriter identifies it; that still needs a check. It gets SortOrder 0, IsActive and InUse set to true, empty type lists, and IsSystem true to mark it as engine-owned. The main alternative would be a fresh Guid per call, but that would break matching against stored references. The Automation services import appears to be unused here, so I will drop it. A test should pin down that the money group comes back with an empty id, IsSystem and InUse set, and the same states as before.